In the local-player highlight branch of PlayerPointController, the row's background Image sits in a local called `_imgRank`. The name suggests a rank badge and reads like a field. Rename it to say what it holds, so readers don't mistake which component is being tinted. Behaviour stays the same.

When a model is loaded, the controller checks whether player.uid matches BaseGameController.myPlayer.userId. In both branches it gets the Image on its own gameObject, copies its color, sets alpha to 1 for the local player or 0 for everyone else, and writes the color back. That Image is the row background, not anything to do with rank. Calling it `_imgRank` misleads, and the leading underscore makes it look like a member, which `_curPoint` really is. I'm calling it `background` because it pairs naturally with the existing `bg` colour local.

This is a pure rename of a local in two sibling scopes. Each branch declares its own variable, so I rename both with no shadowing risk and no behaviour change. A quick check should still show the local row opaque and the other rows at alpha 0. Related files are being cleaned up in the same spirit, replacing names like `tmp` and `player_tmp`.